When the assessment report is generated on Linux or macOS, the two logo images (AssessmentToolWhiteLogo.png and CloudMoveWhiteLogo.png) do not end up next to the report, so it shows broken images. The logos should be saved inside the report folder on every platform.

Right now SaveReportImagesToFolder builds each target path by formatting strReportPath with a hard-coded backslash before the file name. On Windows that gives the right file. On Unix a backslash is an ordinary filename character, so Image.Save writes a file with a name like "folder\AssessmentToolWhiteLogo.png" into the parent directory instead of into the report folder. The report's relative image references then point at files that do not exist. Other Unix-related fixes are going in alongside this one, for example opening the report through xdg-open, so this is part of the same effort.

Path.Combine uses the platform's separator, and it handles a strReportPath that already ends in a separator without doubling it, so I'll use it for both images rather than writing my own separator logic. It is probably worth checking the rest of this file for other "{0}\\" formats of the same kind. A test should save into a temporary folder and assert that both PNGs exist directly inside it, both with and without a trailing separator on the path.